The monthly pay list screen throws as soon as the office has more than ten employees, or more than ten pay records for the month. The first page has only ten rows of text boxes, but its fill, clear, protect and final formatting passes run over every row in the tables and run past the tenth box. The first page should show the first ten employees and leave the rest to the later pages, so that a larger office can open the list at all. The later pages have the same fault and need fixing alongside this one.

The first-page routine builds parallel arrays of ten text boxes each, such as txt氏名, txt就業 and txt出勤, with index 0 for the controls ending in 1. Every loop that touches them runs from 0 to the table's Rows.Count - 1. That covers the ReadOnly pass under the 保　護 check, the clearing pass, the name fill from データテーブル2, the RadioButton1 fill from データテーブル1, the insurance pass over データテーブル4, the tax pass over データテーブル2, and the closing "#,##0" formatting pass over データテーブル1. The comment beside the arrays already admits the problem: with more than ten employees or records, the loops index past the end and throw.

The cause is simple. The arrays have a fixed size of ten, while the loop bounds depend on the data. Each page shows ten rows, and the other page routines start at their own offsets (40, 50, 90 and so on), so everything after the tenth belongs to those pages. The fix I want is to cap each loop's upper bound at the last slot, using Math.Min(9, Count - 1). That keeps the starting index at 0 and the indexing unchanged, and the loops still exit at once for an empty table, because Math.Min(9, -1) is -1. I would rather do this than grow the arrays or take rows out of the tables. The screen really has ten rows per page, and the same tables feed the later pages. A guard inside each loop body would be noisier and easier to miss in one place.

One lookup needs separate care. The サービス実施者 query takes its 氏名 parameter from txt氏名(i) at a point where i is not one of the capped loop variables. Whatever value i holds there, it can exceed 9, so I clamp the index with Math.Min(i, 9) rather than work out the whole control flow around it. This only stops the out-of-range access. Which employee that query should use probably still deserves a closer look.

Capping does not change how rows pair up. The tax pass still counts データテーブル2 but reads データテーブル1(i), so every one of the first ten employees still needs a pay record for the month. The comment about the clearing pass leaving rows beyond the count untouched also still holds, because I am only lowering the upper bound. I am rewording the array comment so that it says the loops stop at the tenth employee or record, instead of warning that they throw.

The other page routines have to change together with this one. In those routines the loops start at 40, 50 or 90 and use i directly as the text-box slot, so they throw as soon as their page has any rows to show. They need the same cap at their page's last index, and their box slot has to be i minus the page offset. Those routines also load the 雇用保険料率 table ahead of their page check, so that employment insurance is worked out the same way as on this page. I should go through every page routine rather than assume the ones I touch are the only ones affected.

A test should set up more than ten employees with one pay record each and open the first page. It should raise no exception, fill the first ten rows in order, and format the tenth row like the rest. It should also check the boundaries: exactly ten rows fill every box, zero rows change nothing, and with the 保　護 state, only the rows that exist become read-only.